After a speed-boost arrow is redirected by a tap, damaging it misbehaves. It should turn smoothly from its new heading to the flipped direction, as it does before any redirect. Instead it snaps or ends up facing the wrong way. The glow colour during a boost is also tinted wrong: the blue channel follows green. Both should match the intended behaviour.

When the redirect lerp finishes, the code clamps lerpFactor to 1, sets state to 0 and copies transRot into baseRot. It never updates targetRot, so targetRot still holds the flip of the old heading. A later damage puts state back to 1 but leaves lerpFactor at 1. The flip therefore probably completes on the very next frame, and it pivots toward the stale target. My fix has two parts. When the turn completes, I recompute targetRot from the new heading as transRot turned 180 degrees about its own z, the same way Start sets it. When damage starts a turn, I reset lerpFactor to 0 so the turn plays over frames.

Resetting lerpFactor in the damage handler instead of at the end of the turn keeps the redirect path as it is. Separately, the _FlashColor vector uses hitColor.g for its blue component, and it should use hitColor.b. The test should apply damage after a redirect to the right. After one frame the arrow should still face right, and after about 0.3 seconds it should face left.